The UI code triggers sound effects by passing bare numbers to `Sound.PlaySound`, such as 0, 6, 7, 13 and 20. Some calls also cast them to `byte`. Nobody can tell from a call site which sound it plays. It is easy to pick the wrong index when adding or changing a sound, and reordering the clip list would mean hunting down every literal. I want every sound call in the UI partial classes to say which effect it means, while each call keeps playing exactly the same clip as today. No audible behaviour should change.

Right now every UI handler picks its effect by raw index. In this file, `closeTestDriveOver` and `LeaveMidmenu` play 7, the mid-menu opening plays 6, and button handlers play 0. The unlock callback hooked onto `AndroidLinker.me.onSuccess` plays 20, and the win tween's `onFinished` plays 13. Other UI partials follow the same pattern with 9, 15 plus `Player.planeType`, 18, 19, 21, 22, 23 and 24. Some calls write `(byte)7` and some write a plain `7`. The number is the only thing tying a call site to a clip, and that lookup lives only in whoever wrote the clip list.

My fix is to refer to each index by a named constant on `Sound` itself. The names are BUTTON for 0, SWISHIN for 6, SWISHOUT for 7, WARING for 9, WIN for 13, ANGER1 for 15, SHIELD for 18, UPGRADE for 19, UNLOCK for 20, STATISTICS for 21, SELECT for 22, LOTTERY_GOLD for 23 and LOTTERY_TURNTABLE for 24. Putting them on `Sound` keeps them next to the clip storage, and `Sound` already exposes state like `openMusic` and `openSound`. I considered a separate enum, but every call would then need a cast or a changed `PlaySound` signature. A local constant block inside `UI` would leave the mapping split from the audio code. I still need to check how `Sound` defines these constants, or add them there, and make sure each value equals the old literal exactly.

The type matters. `PlaySound` appears to take a `byte`, since constant ints like 0 convert to it implicitly. That means the constants should be byte constants or compile-time constants that convert the same way, so the explicit `(byte)` casts can go without an overload-resolution surprise. The anger looper is different: it computes `ANGER1 + Player.planeType` and passes that to `PlayLooper`. Byte plus int yields int, which matches the old `15 + Player.planeType`, but I need to confirm `PlayLooper`'s parameter type still accepts it. I should also keep the name WARING as it is. It looks like a misspelling of "warning", but it still needs a look before renaming, in case other code already refers to it.

Ordering and duplication stay as they are. `showGameMenu` plays SWISHOUT then SWISHIN back to back. The test-drive "Button" case plays BUTTON then SWISHOUT and calls `SetGameSpeed(1)` twice. The mid-menu touch handler plays BUTTON after its switch. None of this is mine to change here; I'm only renaming indices. The edit spans this file and the other UI partials together, and I should search the project for any remaining numeric `PlaySound` or `PlayLooper` calls so the convention ends up consistent.

For verification, I want a test or editor check asserting that each named constant equals its previous number. Comparing against the clip array's order would be even better, so a reorder breaks loudly instead of silently playing the wrong sound. After that, a quick manual pass through the menu, test drive, shield, lottery and win flows should confirm each effect still sounds the same.